The gear sell screen cannot report how much currency a sale brings in. Selling several chosen items should give back the total currency earned, and that total should come from the same price table the sale itself uses.

Right now SellGear works out the price row inline: it looks up the gear by UID and, when the gear, GearData and GearData.SellPriceList are all non-null, takes the SellPriceList row whose Level equals the gear's level. Otherwise the price is null and the sale fails. The bridge needs that same row so it can add the earned currency for each sold gear, indexing the row by the gear's Star. If I copied the lookup into the bridge, the two copies could drift apart and the reported total would stop matching what the sale actually pays.

So I'll move the lookup into a public method on the profile that takes a GearInstance and returns the row or null, and have SellGear call it. The null handling stays as it is. One edge case: the bridge looks the price up before calling SellGear, since the sale removes the gear, and it only uses the price after a successful sale, so a null row never gets indexed. A test should sell an unassigned gear through the sell screen and confirm it leaves the inventory and gold goes up by its price.